The registration/About form still uses designer-default control names like Label1, Label3, PictureBox1, Panel2 and Button2. Those names say nothing about what each control shows, which makes the form and its tests hard to read. Give the controls names that describe their purpose.

RegistrationForm declares its layout panel, logo picture box, four info labels, key panel and OK button under generic names. The constructor fills Label1 with the app description, Label3 with the "License: ..." string, Label4 with the copyright and Label6 with the company name. Because of that, the code only makes sense with the designer open. The keyPromptLabel, keyBox, activateButton and invalidLabel controls already have purposeful names, so I'll match that style: layoutPanel, logoPictureBox, descriptionLabel, licenseLabel, copyrightLabel, companyLabel, keyPanel and okButton.

The rename has to be consistent everywhere. That covers the field declarations, InitializeComponent (construction, layout calls, SetColumnSpan/SetRowSpan, and each control's Name property) and the constructor. The tests look controls up through Controls.Find by their Name string, so the lookups for "Label3" and "PictureBox1" must change to "licenseLabel" and "logoPictureBox". Otherwise Find returns an empty array and indexing it throws. The test should still check that the license text reads "License: Unregistered" and that the logo image is non-null. I still need to check the rest of InitializeComponent and any resource file for image keys tied to the old names.